The connector framework tests depend on a hand-written in-process test connector instead of the real Marketo connector running against a local Marketo service. The tests should exercise the real Marketo connector, so they show how the shipped connector actually behaves with credentials, connector listing and removal.

The connector admin test checks that the listed Marketo entry has the expected name, type and form URL. It checks that the available connectors offer Marketo with an empty instance id. It also asserts that the test connector's name is not offered because it has no form. The framework tests are moving off `TestConnector`. They now use a site loaded with the Marketo assembly and a local `ServiceHost` that serves the Marketo REST endpoints. Since the test connector goes away from these tests, the check that excludes it has no meaning here. It would also mean constructing an object the tests no longer register.

I drop that single assertion and keep the Marketo listing and removal checks as they are. Other tests that still instantiate `TestConnector` probably need a look too. The remaining assertions should still pin down the Marketo form URL with the real instance id. They should also pin down the removal message "The connector was removed."